The jump effect methods in PlayerFxController, FxJump and FxJumpStart, keep the spawned long-jump effect in a variable called `temp`. That name says nothing about what the object is. As part of a wider readability cleanup across gameplay scripts, the local should say what it holds. Runtime behaviour must not change: the same effects spawn at the same points and face the same way.

Both FxJump and FxJumpStart ask Puller.Instance.GetObject for a FxType.jumpLongFx at jumpFxSpawnPoints[2]. They store the result in `temp`. If it is not null, they orient it with LookAt toward the player's position offset by _stateMovement.xDirection on x and 2f on y. The null check matters because the pooler can apparently return null, and that guard has to stay exactly as it is. The name `temp` is the only problem. Renaming it to `longJumpFx` in both methods makes the intent obvious.

I could pull the shared spawn-and-orient block into a helper, since the two methods duplicate it. I am keeping this to a rename so the change stays trivially reviewable, in line with the similar tidy-ups in EnemyBug and Pipe. The variable is method-local, so nothing else references it and no callers need updating. No new test is really warranted. Any existing check should still see jumpLongFx spawned at spawn point 2 and facing along xDirection, and a null return from the pool should still be skipped without error.